While the print component is running, any faulted task that nobody awaits or inspects can crash the whole host process. The component's own handler for unobserved task exceptions rethrows the exception instead of absorbing it. A stray background fault should leave the process running, and a regression test should guard this. Separately, several argument exceptions have their parameter name and message swapped.

The component subscribes TaskScheduler_UnobservedTaskException, and that handler currently does `throw e.Exception`. The handler runs on the finalizer thread when an abandoned faulted task is collected. An exception thrown there is unhandled and tears down the process. That is far worse than the default behaviour of ignoring the fault. The fix is to call e.SetObserved() and not rethrow. I could log or forward the error instead, but the component has no obvious sink for errors raised on the finalizer thread. Marking the exception observed is the minimal change that stops the crash. While I'm in these files, the ArgumentNullException and ArgumentOutOfRangeException constructors get the parameter name first and the message second, because the current argument order is wrong.

The test starts the component and opens the cloud so the handler is attached. It subscribes its own handler that records e.Observed. It then faults a TaskCompletionSource inside a NoInlining helper so no reference survives, and forces GC.Collect plus WaitForPendingFinalizers. It asserts that Observed is true. If the test handler runs before the component's handler, it could read false, so the subscription order probably needs checking. I must unsubscribe the test handler before asserting.